In both the oscilloscope and strip-chart applications, the Professional-only Copy To Clipboard and Measurements items only get their enabled state refreshed on MouseHover over Edit and View. Under Mono, top-level menu items never raise MouseHover. So the state must refresh whenever the menu is opened, and tests should check this the way a user reaches it.

Right now the test helper Hover calls OnMouseHover on the named item. That fires the editToolStripMenuItem_MouseHover and viewToolStripMenuItem_MouseHover handlers directly. Mono raises MouseHover only for items inside a drop-down, though, so on a real top-level Edit or View the handlers never run under Mono. The tests therefore pass on an event a user can't trigger. I'll hook both handlers to DropDownOpening as well, in both forms, and keep the MouseHover subscription.

In the test helper I need a way to open a menu: call ShowDropDown, pump briefly, then HideDropDown. That lets DropDownOpening fire the way it does for a real click. A test file has its own private OpenMenu, and its calls should move to the shared helper. Hover stays, but its comment should state the Mono limit. The strip-chart Menu helper should only hover items that have an OwnerItem. Tests should pin down that opening Edit and View enables both items in Professional and disables them in Standard, for both applications.